The SPED equivalence table screen checks create, edit and delete permissions with the bare numbers 50015, 50016 and 50017. Like the other register screens, it should refer to named permission levels. That way readers can tell which right is being checked, and a renumbering can't silently go out of sync.

The TabelaSpedEquivalencia_ViewModel constructor sets NivelCadastrar, NivelAlterar and NivelExcluir by passing the literals 50015, 50016 and 50017 to Sessao.Current.PermiteAcesso. Nothing at the call site says what those numbers mean. The SPED conversion screen next door uses 50012–50014, and a typo would look much like a valid code. The same pattern runs through the other view models, including Despesa, Obra, Empresa and TabelaCfop. So I am sweeping all of them onto named members of NivelAcessoBll rather than patching one screen. For this screen the names are NivFiscalSpedEquivalenciaCadastrar, NivFiscalSpedEquivalenciaAlterar and NivFiscalSpedEquivalenciaExcluir.

Behaviour must not change. Each named member has to hold exactly the number it replaces, so 50015 for Cadastrar, 50016 for Alterar and 50017 for Excluir. Otherwise users quietly gain or lose rights. Those members need to exist in NivelAcessoBll, and the file probably needs its namespace in scope, which I still need to check. A test should assert that each constant equals its former literal.